The inventory lookup helpers near the end of this class have misleading local variable names. GetInventoryIsInInv and GetInventoryIsBarcodeInInv both keep their result in a variable called _NonStock, yet it holds whether the item or barcode is present in inventory, which is close to the opposite meaning. GetItemBarcodeSerial stores its barcode in a variable called IS. Anyone reading or changing these methods can misread what they return. The locals should have names that say what they hold, and behaviour should not change.

The three helpers share one pattern. Each sets a default, runs a LINQ query against FDX.Inventories inside a using block for MelvinixDataContext, swallows any exception, and returns the local. GetItemBarcodeSerial starts its local IS at "NOT FOUND" and assigns the result of FirstOrDefault on the barcode, so IS carries a barcode string. The two boolean methods start _NonStock at false and set it to true when a matching PartNumber or Barcode exists, so that variable really means "present in inventory". The name looks carried over from some other routine, and for these two methods it reads backwards. That is an easy trap for whoever edits them next.

I am only renaming locals: Barcode in GetItemBarcodeSerial, InInventory in GetInventoryIsInInv, and BarcodeInInventory in GetInventoryIsBarcodeInInv. I keep the method names and signatures as they are, because callers elsewhere in the project probably use them and renaming public methods would spread the change well beyond this file. The new name Barcode in GetItemBarcodeSerial does not clash with anything, since that method's parameter is PartNumber. In GetInventoryIsBarcodeInInv the parameter is already named Barcode, so I use BarcodeInInventory there to avoid shadowing it.

Because these are locals, nothing outside the methods has to change. The renaming also leaves the queries' quirks alone. GetInventoryIsInInv still compares an upper-cased PartNumber against ItemCode exactly as passed, which the existing comment documents. GetItemBarcodeSerial can still return null rather than "NOT FOUND" when no row matches. A test only needs to confirm that the present and missing cases return the same values as before for all three methods.